In the tile-swap logic of TableManagment, the field that tracks whether the next tap is the first or second pick of a pair has a name that says nothing about what it does. It is hard to read wherever the pick and cancel handling tests or resets it. It should be renamed to something that plainly says "waiting for the first pick". Behaviour must stay exactly the same. The first/second pick toggling, the cancel path and the colour restore must all work as they do today. The point is only to make the selection flow readable for whoever maintains it next.

The class keeps a private bool, HowR4ow, that starts true. Its doc comment already says what it means. It is true while waiting for the first tile of a pair and false once a tile is selected and the next valid tap is the second. In the tap handling, a valid tile tapped while it is true saves the first pick's position, texture, material name, object and tag, tints the tile yellow and sets the flag false. A valid tap while it is false sets it back to true and then either cancels or attempts the swap. Further down, the cancel path also resets it to true and restores Materialercolor. The name does not match any of this, and it is unclear what it was meant to say. That is the whole problem.

I'm renaming it to firstPick, since true means "the next tap is the first pick". That reads naturally in both branches: firstPick && … and !firstPick && …. The alternative the code hints at is to invert the flag into something like "hasSelection". That would mean flipping the initial value and every assignment and condition. A rename keeps each true/false exactly where it is, so nothing about the logic can drift. The neighbouring fields with odd names, such as Material, Materialer and Materialin, are left alone here. This change touches only the flag.

It is private, so no other class can reference it. I still need to catch every use inside the file. That means the declaration, the two branch conditions, the assignment in the first-pick branch, the reset in the second-pick branch and the reset in the cancel path. If one is missed, the build fails to compile, so nothing can be missed silently. There is no serialized-name concern because it is private and not marked for serialization. A check afterwards should confirm that selecting, cancelling by tapping a same-material tile, and swapping behave as before.